Clicking a piece in hand on the board control selects the wrong piece, or nothing. The slot the control computes for each piece-in-hand kind disagrees with where the stands actually draw them, in both normal and reversed orientation. The code pairs each stand with the wrong side's pieces, begins the search at the wrong piece kind, and lays the left stand out bottom-up instead of top-down. Computed stand positions should match the drawn slots exactly for both players and both orientations, so dropping from hand works by mouse.

The method picks a stand with `reverse == (piece.ColorOf() == PlayerColor.White)`. So the right stand gets Black's pieces normally and White's when reversed. Its comment says the opposite, and so do the starting pieces. The right branch starts at `WKY` normally and `BFU` reversed. The left branch starts at `BFU` normally and `WKY` reversed, then counts down with `--pt`. Each branch therefore walks the other side's piece values, and from a kind that does not fit the layout. The left branch also begins at `pieceStandLeftRect.Y + Height - squareSize.Height` and moves up with `posy -= h`. That fill order has to match DrawPieceStandRight/Left. As I read them, both draw downward from the top, but I'll confirm the per-stand kind order there before settling.

I'll keep the layout arithmetic as it is and change only the colour, the start kind, and the direction. The right stand will start at the owner's rook: `BHI` normally, `WHI` reversed. It probably keeps stepping down through the seven kinds, though I still need to check that step in the loop. The left stand will start at the owner's pawn: `WFU` normally, `BFU` reversed. It will step up with `++pt`, begin at `pieceStandLeftRect.Y`, and move with `posy += h`. The wrap test stays. With a 78-wide stand and 62-wide slots, every step wraps, so each stand is one column of up to seven slots, 476 high. The comments need the same fix.

The risky cases are the reversed board and the left stand, since both were wrong in different ways. A test should host the board at its 766×656 model size, so screen and model points agree. It should click each stand slot in both orientations and check that the expected colour and kind is picked up. A rook at the top of the right stand and a pawn at the top of the left would catch each error above.